In the enum helpers, `GetEnumDescription` and `GetEnumValue` take their enum `Type` argument under the name `value`. That reads as if it were an enum value rather than a type, which is confusing next to the `name` and `description` parameters. The parameter name should say plainly that it is the enum type, with no change in behaviour.

Both overloads take a `Type` that they only use for reflection. `GetEnumDescription` calls `GetField(name)` on it and then reads `DescriptionAttribute`. `GetEnumValue` calls `GetFields()` and matches each field by description first, then by name, and returns the input string if nothing matches. Calling that `Type` parameter `value` is misleading. A caller or reader could easily think it expects an enum instance, especially in a file that probably also has an overload taking an actual enum value. Renaming it to `enumType` states the intent, and only the parameter and its single use in each method body need to change.

The logic stays exactly as it is, including the existing fall-through paths. The one wider effect is on callers that pass the argument by name, as in `value:`. Those break at compile time, so I still need to search the solution for named-argument uses and for any XML doc `param` tags naming `value`. No new test is needed. Existing tests for description lookup, name fallback and the unmatched-string return should keep passing unchanged.